With two consumers blocked in Remove on the synchronized event queue, two quick back-to-back Adds can wake only one of them. The other stays asleep while an event sits in the queue. Two back-to-back Removes with two producers blocked in Add can strand a producer the same way. Every waiter should wake whenever there is data or room for it, so threads do not hang.

Add signals _dataAvailable once per insertion when _consumersWaiting > 0, and Remove signals _spaceAvailable when _producersWaiting > 0. These are AutoResetEvents. Each release lets through a single thread, and a Set on an event that is already set is lost. If two Adds both run before the first woken consumer takes the event, one signal disappears and the second consumer sleeps with data queued. Remove has the mirror problem for producers. The fix is for each thread, once it holds the lock, to pass the wake on. After inserting, Add also sets _spaceAvailable if producers are waiting and the queue is not Full. After deleting, Remove also sets _dataAvailable if consumers are waiting and the queue is not Empty. This keeps the single-release events and avoids switching to something that wakes every thread at once.

The test sits in the queue's test class and uses capacity 2. It starts two Remove tasks, sleeps briefly, then does two Adds and requires both tasks to finish within a timeout. Next it fills the queue, starts two Add tasks, does two Removes and requires both Adds to finish. It drains the queue and repeats ten times, because the lost wake depends on timing.